The flag in controlador5 that tracks the power-attack sound effect is named as if it belonged to a kick ("patada"). This misleads anyone reading the power logic. It should be renamed to match the power effect it actually controls, and the same should be done in the sibling controllers so they stay consistent.

Right now `bpspatada` is set to true when the power attack fires. That happens when `tiempoa2 > .6` and `poderlanzado` is false, and at the same moment `pspoder` is instantiated from `spoder`, 50 is taken from `poder`, and `barravida5.vida3` is reduced. In the update loop, while the flag is set, `tiemposonidos3` accumulates until it exceeds 1. Then `pspoder` is destroyed and the flag and timer reset. Every use is about `pspoder`, so the name `bpspoder` says what the flag really guards. Next to `bsespada` and `bspuño`, the current name wrongly suggests a kick sound.

This is only a rename of a private field, so nothing outside the class can depend on it and behaviour stays the same. I'm renaming the declaration, the check, the reset and the assignment together. controlador, controlador2, controlador3 and controlador4 copy this pattern, so I'll rename the flag there too to keep the five scripts parallel. No new test is needed beyond confirming everything compiles and the power effect still disappears about one second after it is launched.